The data source settings form works, but its logic is hard to follow because most locals carry numbered placeholder names. The same kind of name is used for the profile folder read from the user profile, the computed path of the data link file, the rebuilt data link value written back to each table row, the error message text, the add-in folder and the support files copied at start-up. Reviewing or fixing this code means tracing each value back to where it is set. I want these values to have names that say what they hold, with no change to what the form does.

The form reads a folder from the current profile and keeps it only if Directory.Exists says so. It then builds a full path from that folder, the data source text box and a fixed extension. That path goes first to an OleDbConnection and, if that fails, to AcaDbCommands.GetOdbcConnection. In each branch it walks the rows of dataTable, swaps the first segment of a stored value for the text box contents, and joins the segments back together with a separator. It writes the result into the row and into an UPDATE string. A second method copies two support files from the folder above the add-in assembly into a default folder. All of these values are named text3, text4, text5, text6, text7 and text2, and text3 even means different things in the two methods. That makes this hard to read, and nothing about it is broken.

So this is a rename only. The profile value becomes profileFolder. The computed path becomes dataLinkFile, because both the OLE DB and ODBC paths consume it. The rebuilt row value becomes dataLink, and the error string becomes message. In the copy method I use pluginFolder for the assembly directory and supportFile for the path being copied. That path is reassigned for the second file, so one name covering both is honest. I leave text as it is for now. It starts as a default folder, is overwritten by the profile value, and ends up inside the error message, so any single descriptive name would be partly wrong. Renaming it well would need more thought than this pass deserves.

I considered going further and pulling the duplicated segment-join loop into a helper shared by the OLE DB and ODBC branches. The loops are nearly identical. However, the two branches differ in how a failed update is handled. The OLE DB loop breaks on the first failure, and the ODBC loop shows a message and continues. Extracting shared code invites someone to "fix" that asymmetry by accident, and this pass should keep the behavior untouched. The same goes for the Strings.* calls: I don't touch them or try to name what they return.

The edge case that matters for the rename itself is scoping. I want to reuse dataLink in both branches instead of inventing dataLink2. That only compiles if the two declarations sit in sibling blocks and no enclosing scope already declares the name. The two loops look like siblings, but the compiler will settle it. In the copy method supportFile is assigned once, then reassigned, and is read inside each try block before the next assignment. Renaming every occurrence keeps that order intact. I must make sure none of the new names collide with the form's existing fields such as sourceName, dbConnection or caption.

The companion helper in the AcaDbXMgd namespace that builds the ODBC connection has the same problem: text, num and text2. Its comment even refers to text2 by name. I'll rename those to contents, markerIndex and connectionString and update that comment in the same pass so it doesn't point at a name that no longer exists. I should also search for comments in this form that mention the old names.

A test should confirm behavior is identical. That means the same computed file path for a given folder and text box value, and the same rebuilt data link for a split row. It also means the same command text for both providers, and the OLE DB loop still stopping at the first failed update while the ODBC loop continues. For the copy method, existing files must still be left in place. A clean build plus running those paths against a sample data link file should be enough.